Initializing the drc gain data wrapper fails when the parameter tree has no mod_asf30_drc_gain_data child. A missing child should just give an empty list, so older or partial configuration trees can still be loaded and edited.

Today Initialize creates an empty mod_asf30_drc_gain_dataList and then always assigns mod_asf30_drc_gain_dataCount. It passes zero when Find returns null. The count setter fetches its node with the indexer, not Find, so the node must exist. With a missing child, that assignment probably fails before the Modified handler is even attached. I could make the setter tolerate a null node. But it exists to resize that node, so I would rather leave it alone and skip the assignment in Initialize when Find returns null. The list is already empty, which is the right result. A child that exists with zero elements still goes through the setter as before.

The same pattern sits in sibling classes: aec, hdr_aec, custom_aec2, and the anr, gtm, tmc, tf and cv ones. They need the same guard. The comment above this line says a missing child gives a count of zero, which will no longer be true, so it should be reworded. Tests should pin down two cases. Initializing from a tree without the child leaves an empty list and raises no error. A tree with children gives one wrapper per existing element.